Our FTP transfer code assumes a progress callback is always assigned. When a caller uses a transfer or listing operation without registering one, the delegate is null and the operation throws a NullReferenceException. This happens both when a transfer progress event is forwarded and in the finally block that sends the end-of-operation marker. That marker runs on success and on failure alike, so a missing callback can turn a finished transfer into an error, or hide the real failure. Progress reporting should be optional: with no callback, operations should behave exactly as they do with one, minus the notifications.

Right now the delegate held in c5b490658736f3a612feaa30aa0a98440 is called directly in two kinds of places. The first is the finally blocks of the download, upload and listing-style operations. There it is passed three values from IntTable.c900cc8a99c7770ef0ed0900dea2866f2, presumably the end-of-operation marker. The second is the transfer-progress event handler. That handler forwards BytesTransferred, BytesTotal and BytesPerSecond when the throttle interval has passed, or when the transfer is at 0 or complete. The comment in the first finally block already says that, unlike the catch block, there is no null check. So the catch path guards the callback and the finally path does not.

The cause is that inconsistency. If no callback is assigned, the invocation in finally throws a NullReferenceException. On the success path that turns a completed transfer into an exception. On the failure path it is worse. The exception raised in finally replaces the ToServiceException(ex) that the catch block was throwing, so the caller loses the real error. The event handler fails the same way. It would probably throw from inside the FTP library's event dispatch and abort the transfer.

I'll guard each invocation with a plain null check, matching the style the catch block already uses, rather than introducing a no-op default delegate. A default would mean finding every place the field is assigned and making sure nothing ever resets it to null. Checking at the call site is local and obviously correct. I also keep the throttle bookkeeping as it is. lastProgressTime still updates when an event would have been forwarded, even with no listener, so behaviour is unchanged once a callback is attached later. I'll update the comment in the first finally block so it no longer says the check is missing.

The same pattern exists in the sibling client implementations that share this callback shape. They use report_file_transfer_progress_callback and also send the (-1, -1, -1) end marker in finally and forward progress from an event handler. They need the identical guard in both places, or the inconsistency just moves to another protocol. Other files in the project may call the callback elsewhere; that still needs a look.

Tests should pin down three things. A download, an upload and a listing each complete without exception when no callback is set. A failing operation with no callback surfaces the service exception from the catch block, not a NullReferenceException. With a callback set, it still receives the end marker exactly once per operation, and it still receives progress at 0 and at completion.